The digital direction calls on IOBoardDevice use the wrong polarity. After reset every line is an input, yet getDigitalDirections reports false for all of them. The board register that follows also has the opposite bit sense from what the hardware expects. Lines the caller means as outputs can end up as inputs and never drive. Directions should read true for an input, and the register should set bit i only when line i is an output.

The test currently treats true from getDigitalDirection as "output", and expects the raw word read through UsbRaw ControlIn(0xC3, 0x40, 0, 0, 2) to hold a set bit for each input. With lines 0 and 9 as outputs that gives 0xFDFE. The hardware's convention is the reverse: bit i set means line i is an output. So the caller-facing polarity should be true for input, which also matches the all-inputs state after reset. Both the bool convention in the API and the bit sense written to the board need to flip. That change belongs in the driver's setDigitalDirections, setDigitalDirection, getDigitalDirections and getDigitalDirection. Probably the word is currently built by setting bits for false entries, and that needs a look.

The test should pin several things. After reset every direction reads true. A bulk set with lines 0 and 5 false, followed by single-line calls making 9 an output and 5 an input again, leaves exactly lines 0 and 9 reading false. The raw register then reads 0x0201. That raw check matters because a consistent inversion on both the read and write paths would still pass the API-level assertions. I also keep the state checks that follow, since they confirm only output lines drive.